This chart source file imports many namespaces it never uses, including System.Windows and several Infragistics chart and WPF-style namespaces. That clutters the file and probably gets in the way of building the WinForms chart code under a toolchain such as Mono. It should import only what it uses, with behaviour unchanged.

The file lives in Infragistics.Win.DataVisualization and opens with a long block of using directives. Many of them appear to be leftovers: annotations, layers, collections, UI events, navigation, imaging, interactions, the Windows.DataVisualization namespaces and System.Windows. The code probably needs only Controls.Charts, the Portable runtime, controls, components and graphics namespaces, the ChartType alias, System.ComponentModel.Design and System.Drawing. Imports like System.Windows are a risk. Where those assemblies are missing they may not resolve, and where they do resolve, their Point or Size types can clash with the System.Drawing ones and make references ambiguous.

I would rather trim the list to what the file really uses than add aliases to paper over each clash. Related files get the same cleanup, and some of them need explicit aliases such as Color, Brush or Rectangle, or an Infragistics.Shared import, where a type name becomes ambiguous or was supplied by a namespace that is now gone. For this file, the check is that the project still compiles with no ambiguity errors and that the chart behaves as before.